The Linux file system collector has a handful of spots that read clumsily and trip code-analysis warnings. In two places a log entry goes into a local that is used once, just to call Write on it. A string is set to empty and then overwritten on the very next line. A catch block names its exception only to call ToString on it and throw the result away. The hashing loop uses a vague counter named num. I want these cleaned up with no change in behaviour, so the file is easier to read and the warnings go away.

Right now the collector builds an SdCmdLog in two places, once in CollectFilesInfo for a missing path and once where a directory does not exist. Each time it stores the log in a local called cld and calls Write(_db) on the next line. The local adds nothing. I can build the log and call Write in a single expression. The constructor arguments and the message text stay exactly as they are: new ObjectName(this), EntryType.CmdDrop, and the "path not found" / "Directory does not exist" strings. In the missing-directory case, the UnixDirecoryInfoSd with -1 is still stored afterward, so the order of side effects does not change.

The catch block around the ufv.Store call names its exception single. Its only use is single.ToString(), whose result is discarded. The comment even admits the exception is "only touched". That call is probably there just to silence an unused-variable warning. The clean form is catch (Exception) with no variable, plus a comment that says the exception is dropped. The fallback does not change: a UnixFileInfoSd is still built from path, uid, parent_uid and error_code and stored. Calling ToString on an exception has no visible effect here, so removing it is fine. I considered logging the exception instead, but that would change behaviour and write extra rows to the db, which this cleanup should not do.

In the directory-uid lookup, parentDir is set to String.Empty and then straight away to UnixPath.GetDirectoryName(canonical_path). The first assignment is dead, so I declare the variable with the real value. One thing needs a look: whatever GetDirectoryName returns for the root. If it can return null, that was already true before, and the check that ends the recursion at the root sees the same value either way.

In the hashing routine, num starts at zero and is then overwritten by the first fs.Read. I fold that into the declaration and rename it bytesRead, since it holds the count of bytes read into the 1 MB buffer. The loop structure stays the same: read, feed both TransformBlock calls with that count, read again, stop at zero. After the loop, TransformFinalBlock is still called with length 0. That keeps empty files correct, because the loop body never runs for them.

Nothing outside this file should need to change, since no signatures move. There is little to test beyond behaviour staying the same. A test should check that the MD5 and SHA-256 values for an empty file and for a file larger than one buffer match known digests. It should also check that a missing directory still produces a CmdDrop log entry plus a stored directory record with error code -1.